The account status values for financial entries are named inconsistently. Some code refers to them by single letters and other code by masculine words that do not agree with "conta". They should have one consistent set of descriptive, grammatically correct names. Every filter must keep matching the same stored values.

Here the query filters FinanceiroContaDR on Filial__Codigo and Status, plus Situacao. The Situacao value is either the open or the settled member of Financeiro_Conta.SITUACAO, depending on emAberto, and is passed through toStringDescription. The same status is spelled differently elsewhere: other BLL code uses SITUACAO.A, Q and N, while this file and a few others use ABERTO and QUITADO. That reads like duplicate aliases, or at least two naming styles, for one concept. I want a single set that agrees with "conta": ABERTA, QUITADA and RENEGOCIADA.

The database stores the description string, not the member name. So the renamed members must keep exactly the descriptions the old ones had, and I still need to check that in the enum definition. Only the reference changes at each call site. This includes the emAberto ternary here, the due-date and settlement filters, the count queries, isEstornavel, and the Sintegra list. Anything that uses the old names will stop compiling, which helps find them all. A test should pin the toStringDescription output of each renamed member to its previous value.